When an inventory stock request is saved locally because it could not be confirmed, the user needs a visible notice that it is awaiting confirmation, showing when it was saved, plus a way to retry it. If a retry fails, for example because the server answers with an HTTP error, the notice must show that error and keep the request saved, never silently drop it. Only a real inability to reach the POS API should be reported as the API being unavailable.

A pending stock command is read back through the billing-recovery JS module's "read" call and surfaced by a recovery notice with a retry button. What matters is what happens when the retry fails. The risk is that a failed retry clears the saved command through the module's "remove" call, or shows a vague message. Then a stock movement the user meant to make is lost without a trace. On failure the command should stay put and the notice should name the actual HTTP status.

The error classification in ApiClientHelper is part of this. Today it catches any HttpRequestException whose StatusCode is null and reports "the POS API could not be reached". A null status does not only mean a connection failure. Other transport-level problems probably land there too, and calling them "unreachable" hides what went wrong. I'd rather decide on the HttpRequestError kind and treat only ConnectionError, NameResolutionError, SecureConnectionError and ProxyTunnelError as unavailable. Anything else then goes through whatever path the helper uses for other failures, which still needs a check to confirm it reports those failures well. Errors from an HTTP response carry a status code, so this narrowing should not change how a 404 is handled.

For the test I'll sign in as owner against the real in-process program and reuse its IHttpClientFactory. I'll register InventoryApiClient and mock the module's "read" to return a PendingInventoryCommand: a POST to the "dispatch" path, quantity 2, saved at 09:30 UTC on 1 December 2026. It should pin four things. The notice shows "A stock request is awaiting confirmation.". Clicking retry shows "HTTP 404". "remove" is never invoked. The saved date shows as "01 Dec".